Creating a trace object from a batch or script command fails, because in that case the configuration wizard page is never shown. Batch creation should succeed and keep the record's default task. Interactive creation through the wizard should still use the task picked there.

DoCreate begins online modification and then reads m_confWizard.SelectedTask. It assumes the wizard page has already been built. When the factory is driven from a batch or script, Create is called without the page ever being shown, so m_confWizard is probably still null and the read throws. By then BeginAllowOnlineModification has already run, and ObjectCreated is meant to end it later, so the failure happens with modification left open. The code already treats a null or empty task selection as "leave the record's default task in place". So the smallest fix is to read SelectedTask only when m_confWizard exists and use null otherwise. I don't want to build the wizard page just to ask it for a default. I'll update the doc comment so it no longer says the page must be built first.

The test should call factory.Create with an empty argument array, add the object, and call ObjectCreated. It should then check that the record carries the given name ("BatchTrace") and its default single diagram ("Diagram 1").